Getting the children of a parsed FDT node ignores the `includeAttributes` setting. Attribute children come back even when callers ask to leave attributes out. Sibling children are also kept or dropped based on the parent rather than on each child. The flag should be honoured for every child.

The child-collection routine first looks at the node's immediate child. If that child's parent is `node`, the routine adds it with no regard for whether it is an attribute, so `includeAttributes` has no effect on the first child. It then walks the parallel sibling chain and checks each `childNextParallelNode`. The attribute test there asks `node.IsAttribute()`, meaning the node whose children are being collected, not the sibling itself. As a result, an ordinary element's attribute siblings are always included, and an attribute node's non-attribute siblings are dropped when attributes are excluded. Both tests are wrong in the same way: the filter has to apply to the candidate child.

The fix is to guard the first child with the parent check plus "not an attribute, or `includeAttributes`". The sibling test should ask `childNextParallelNode.IsAttribute()` instead. The redundant `IsAttribute() && includeAttributes` form can stay as it is. A test should build an element with a mix of attribute and element children, including one where an attribute is the first child. It should check that attributes are excluded when the flag is false and that all children are returned when it is true.